The digital certificate selection dialog lists expired certificates alongside valid ones, because the date filter has no effect on what ends up shown. Users can pick a certificate that is no longer valid and only find out when signing fails. Also, when the user closes the selection window with Esc without choosing anything, the routine still reports success. Only currently valid signing certificates should be offered, and a cancelled dialog should be reported as "nothing selected".

Both certificate-lookup routines open the store and build collection1 by filtering on FindByTimeValid with DateTime.Now. They then build collection2 with the DigitalSignature key-usage filter, but they apply it to the original collection instead of collection1. So the time filter is computed and then discarded. collection2 is what goes to SelectFromCollection and is probably used for the name or serial match too, so expired certificates leak through. I will chain the filters by calling Find on collection1 in both places, in the Nome routine and in the NroSerie routine. The other choice is to apply the time filter after the key-usage one. Chaining the filters that already exist keeps the structure and the intent intact.

The method that returns true at the end does so even if the user dismisses the dialog with Esc. In that case retCertDigital is probably left with an empty NumeroSerie. I will return true only when NumeroSerie is not empty. I still need to check that NumeroSerie is initialised to "" and not null. If it can be null, the comparison still yields true, which would wrongly report success. Callers that relied on true after a cancel need a look. Tests should pin down three things. An expired certificate with DigitalSignature usage must not appear. A valid one must appear. A cancelled selection must return false.